The "Make a new recipe database" tool needs a test that pins down what it produces. When a user picks a language such as French and makes a new database, they should get a confirmation that the pictures database was copied. They should also get a recipe database and a pictures database for that language, copied from the empty templates. The recipe database should hold the recipe types but no recipes, the pictures database should be empty, and the language's screen text should be available. Without this, a broken copy goes unnoticed until users meet missing tables or untranslated screens.

I am pinning the behaviour down with a test that drives the real forms. It opens the recipes window, clicks MakeANewRecipeDatabaseToolStripMenuItem, picks "French" in cboLanguage on frmRecipeDatabases and presses btnMakeNew. Then it checks that Text1 reports "Recipe Pictures Database Copied !". In Recipe_French it expects 10 RecipeTypeLanguage rows and 0 Recipe rows, so the types come from the template and no user data comes across. RecipePictures_French must have 0 RecipePictures rows. In RecipeLang, frmRecipe's Label1 for French must read "Country:" and frmExportRecipe must have exactly one French row, so the screen text covers more than one form. Whether the tool already does all of this, or which part falls short, still needs a look at frmRecipeDatabases and the template handling. The test settles it either way.

Cleanup matters because the program's start lays down only the databases it ships, so a Recipe_French or RecipePictures_French left by the test would carry into later tests. In a Finally block I close every open form except MDIRecipe, on the UI thread through Run, so nothing keeps the new files open. Then I delete both .accdb files from Folder. Closing first matters because an open form probably still holds an Access connection, and the delete would fail. I close by collecting Application.OpenForms into a list first, because closing while enumerating the live collection would change it underfoot.